Replacing an existing saved setting from the editor is unreliable. After a setting is saved and a value such as Mass is edited, choosing Replace from the settings menu should bring up the save controls and overwrite the selected setting with the current values and description.

The existing test saves a setting named "Heavy" with a Mass of 1800. It then sets Mass.Text to 1900, selects "Heavy" in lstSettings and clicks mnuSettings_Replace. This skips what a user actually does. The user focuses the Mass field, so its focus and validation handlers probably run, and opens mnuSettings before picking Replace. Because the test bypasses these steps, it does not check that Replace really shows btnSaveSettings. It also does not check that the edited value survives the focus change and the menu opening.

I want the test to follow the real sequence. It should focus Mass, call Application.DoEvents so queued events are processed, edit the text, click mnuSettings, select the item and then Replace. After Replace it should assert that btnSaveSettings is visible. The final assertion stays the same: the kept row for "Heavy" with description "heavier" must hold a Mass of 1900. The Replace handler, or whatever resets the save panel when the menu opens, probably needs a look so that it leaves the save button visible.